The Fingers preview technique has no test coverage for what it does when its preview event fires, or for what happens when it is switched off. When it is triggered, it should show the first screen with the main UI hidden. It should display the first five cards dealt from a fresh deck: four on the card-blank slots and the fifth on the top card. It should play the neutral animation. When disabled, it should restore the main and first-stage UI. Regressions here would silently break the tutorial-style preview.

FingersPreviewAct listens for a configured preview event. When that event arrives it probably deals cards into a cards skeleton, swaps the visible UI, and plays a neutral animation on the cards skeleton. On disable it hands the UI back. Nothing in this test class currently checks any of that. I want a test written in the same style as the other technique tests in the file. It should use the Play helper with "RaiseEvent" and "toRaise", wire the private fields through Set, build a fake skeleton, and call Parts for the remaining references.

The important detail is which cards should appear. I rebuild the expectation independently. I make a new Cards deck, call FreshDeck, and deal five into a second Cards. The assertion is only meaningful if FreshDeck is deterministic, which the act probably relies on too, and I should check that. I map each dealt card through CardAtlasRegions.diff. I then compare those regions with the regions on the attachments in the skin. Slots "Common/cardblank0" to "cardblank3" use keys "Card 0" to "Card 3", and the fifth card goes to "TopCard". The skeleton gets eight blank slots even though only four are used, so the test also tolerates an act that tries to address more slots than it fills. I read the region by reflection because the attachment type exposes it privately.

The test should pin several things. Starting the direction completes the handler exactly once. "_firstScreen" becomes active and "_mainUI" inactive. The track-0 animation is named "neutral". After enabled is set to false, "_mainUI" and "_firstStageUI" are both active again. Finally, no errors were logged, and I print any that were so a failure explains itself.